The item-matching comparison in the static database lookup throws a NullReferenceException when the stored database value is null. Matching should quietly report "no match" and never crash, so that a missing value in a record does not break the search.

This comparison method has a branch where the search item is a physical quantity and the database item is not. That branch compares `searchItemPhysicalQuantityBase.Value.ToString()` with `dataBaseItem.ToString()`. If `dataBaseItem` is null, this throws. The final fallback calls `searchItem.ToString()`, so a null `searchItem` throws there too. The database side of that fallback already goes through `Convert.ToString(..., CultureInfo.InvariantCulture)`, which turns null into an empty string. I'll guard the physical-quantity branch with a null check that returns false, because a present quantity never equals a missing value. In the fallback, I'll pass `searchItem` through `Convert.ToString` with the invariant culture too, so both sides are null-tolerant and formatted the same way.

Changing the fallback to the invariant culture is a small behavior change for non-invariant cultures, but it brings the search side in line with the database side. I'll leave the physical-quantity branch on current-culture formatting, as its comment describes. A test should check that a null database item against a quantity returns false without throwing. It should also check that a null search item compared with an empty or null database item reaches the fallback without throwing. A third case should confirm that matching non-null strings still match.